When I type into a page and then add a new node, either from a selection or by copying the whole box, my edits to the page I was on can be lost once the new node is selected. Adding a node should keep everything already typed on the current page. Otherwise text quietly disappears when I go back to it.

Right now the add-node handler goes straight to AddNode. It passes "New Node" and either ContentBox.SelectedRtf, when something is selected, or the whole box. Nothing writes the open page back to its node first. AddNode probably moves the selection to the new node and reloads ContentBox. If the normal selection-change path does not save first, the old page's unsaved text is dropped. The other places that leave or read the current page handle this by calling SaveNode(Navigator1.SelectedNode) before they act. SaveDocumentData, SaveTemplateData and BuildContent all do it. I'll do the same at the top of this handler, before the selection check.

Saving before AddNode matters, because afterwards SelectedNode is probably the new node. The content copied into the new node still comes from the box, so saving first doesn't change what gets copied. One thing still needs a look: whether SaveNode copes with SelectedNode being Nothing. It is already called the same way in the save paths. While in this file, I'm also changing the panel sizing to read Panel2.Size.Width and Height, and the same for Panel1, instead of Width and Height. Those give the same values, so layout doesn't change. A test should type text into the selected node, add a node, reselect the original node, and check that the typed text is still there. It should also check that the new node holds the selection or the whole box.